The security test suite covers lockout only for a user who already exists. It does not check that repeated wrong-password attempts against a fresh account lead to a lock. It also never reads an application back by name after an update. Both gaps could hide regressions, so both cases need coverage.

Today the lockout test drives one account into AuthenticationLockUserException and checks that WaitMinutes is 15. It never shows that the lock comes from failed guesses on an account that starts out clean. I'll make a new user with NewUser and attach it to an office with NewOffice(true, guesser). Then I'll call CreateEnterpriseFrameworkLogin three times with "wrong" and expect AuthenticationException each time. The fourth attempt uses "pw", which is probably the right password given the earlier setup, and I expect AuthenticationLockUserException. That proves a valid password is refused once the lock is in place. The count of three is an assumption about the configured threshold, so I still need to check the lockout policy settings.

In the application CRUD test, the updated Description is checked only through List(). I'll also read the record through applications.Read, passing an Application with only Name set. That pins down that a lookup by name alone returns the current data, not a stale copy or an ID-only match.